When the server answers a queued result with an error code, the game resends it immediately on a later frame, so a server that refuses a result gets hit every frame. Failed results should only be retried after a pause (about 5 s) between sends.

Right now CheckImportantOutcommingMessages returns early while mCurrentResultMessage is set. Otherwise it counts mTimerToNextResultMessage down by Time.deltaTime but never looks at it, so the timer has no effect. A result the server rejects stays queued, per OnResultOutcommingMessageSended, and once the callback clears mCurrentResultMessage the next frame sends it again. I only need to make the timer actually gate sending: after decrementing, return while it is still above zero. The timer is already reset somewhere on send, so I shouldn't need a new field. That reset point still needs a look, to confirm it sets the 5 s pause. The doc comments that say "never checked" and "retried on a later frame" have to be updated as well.

In the test I point the game at a second GameServer that doesn't know player 1 and so answers with error_code 1. After 12 seconds there should be exactly three result requests for player_id=1 level=1: one at the start, one at 5 s and one at 10 s. After that I relaunch against the original server and check that the queued result still goes through once.